Buying a store product by id never reaches the App Store: every request just reports "not bought" a frame later. As a result, the settings panel's hidden test purchase button always fails, even when the store would pay. Purchases should go to the App Store, and its answer should come back to the caller.

Today `BuyProductByID` starts a coroutine, `AnswerNotBought`. That coroutine waits one frame, logs "no store, not bought" and calls `onComplete(productId, false)` when a callback was given. The doc comment still claims no App Store is reachable on this platform. That is the whole cause: the answer is hard-coded, so a paying store can never be heard. I am replacing the body with a direct hand-off to `AppStore.BuyProduct(productId, onComplete)` and dropping the coroutine and its log. I am not keeping the coroutine and asking the store from inside it, because that only adds a frame of delay. The store presumably answers on its own schedule anyway. I still need to check how `AppStore` treats a null `onComplete`, since the old code guarded against it.

A test should open the setting panel and reveal `testIAPBtn`, then click it. With billing unpaid, the log should read "购买失败:a000". Clicking again inside `BillingTests.Paid` should log "购买成功:a000". For that, `Paid` has to become internal.